Opening a data file whose name has no directory part (a bare file name in the current folder) fails, because the code tries to check and create an empty directory path. Also, when an existing file is reopened, the stored record count is not restored, so the instance reports the wrong number of records. Both should work.

When the file is opened, the code calls Path.GetDirectoryName on the file name and creates that directory if it does not exist. For a bare name like "data.bin", GetDirectoryName returns an empty string. Directory.Exists then returns false, and Directory.CreateDirectory is called with an empty path, which probably throws. The fix is to skip the existence check and the creation when the directory part is null or empty, because a bare name already means the current directory. A rooted or relative path with a folder part keeps its current behaviour.

The second problem is in the reopen branch. There the code deserializes the DataFileHeader and then the DataHeader, but throws away head.DataCount, so DataCount keeps its default value. I'll assign it from the header right after it is deserialized. Tests should open a bare file name without an exception, and check that a reopened file reports the count it saved.